Running the performance inspector a second time in the same session throws. Its static collections still hold keys from the earlier run, and adding the same key again is rejected. CheckPerformance should be callable any number of times, so that performance can be re-checked after the scene changes or at a later point.

CheckPerformance fills four static collections: s_UsedMaterials, s_UsedShaders, s_GOsMaterials and s_GOsShaders. The existing doc comment says plainly that a second call throws, because the dictionaries keep their earlier keys and Dictionary.Add rejects duplicates. OnDestroy nulls s_Instance, but nothing resets these collections between calls. My fix is to clear all four at the start of CheckPerformance, just after the INIT log and before s_AllGOs is filled again. Once that is in place the warning comment is false, so it goes.

I could switch every Add to an indexer assignment or guard each one with ContainsKey. That would hide the throw, but old entries from a previous scene would still be there and skew the counts. Clearing gives each run a fresh snapshot. It probably also matters that the used-material and used-shader collections are cleared, not just the other two. A test should call CheckPerformance twice in a row without an exception, and the second run's counts should match the first run's on an unchanged scene.